The game test suite never checks that the player can clear a whole level of mixed enemy types by shooting them from different directions. It also never checks how far a fired bullet moves once no enemy is left. This leaves room for regressions in aiming, enemy death and bullet movement.

The existing test ends after checking that an EnemyFigh keeps 3 health and that no Bullet(Clone) remains. I want to extend it. After loading a level with Level(), I'll target each enemy kind in turn: EnemySper, EnemyFigh, EnemyAll and EnemySpider. For each one I aim the mouse at a fixed offset ("-10,0", "0,-10", "10,0", "10,10"), select weapon 2 and fire, repeating with Until until the clone goes inactive. The offsets probably need checking against where Level() actually spawns each enemy. After the loop I assert that nothing tagged "Enemy" remains.

Then I pin down bullet motion. I take the last Bullet(Clone) in Engine.objects, play 5 ticks, and assert it moved a distance of 1 to three decimal places. Because the enemies are gone, no collision should disturb that travel. I'm adding to this test instead of writing a new one, so it reuses the state that the earlier steps set up.